The distance methods on Point3D pass their exponents as explicit double casts, and the Axis enum wraps each character value in an int cast. Both casts are redundant and make simple code harder to read. Remove the noise so the code reads plainly, while keeping every computed value and every enum value exactly the same.

Both Dist overloads compute the square root of the summed squares of the coordinate differences. Each Math.Pow call passes its exponent as (double)2. Math.Pow only takes doubles, so a plain integer literal 2 converts implicitly to exactly the same value, and the results cannot change. The null check in the Point3D overload stays as it is and still returns 0. I could rewrite the squares as plain multiplication, which is probably faster. I am not doing that: I want this to be a pure readability cleanup with no chance of shifting the numbers.

The Axis enum gets the same treatment. A char constant such as 'X' converts implicitly to the int underlying type, so writing X = 'X' gives the same value. YZ = 'Y' * 256 + 'Z' is evaluated in int arithmetic, so its value is unchanged as well. Any code that persists or compares these values is unaffected. A test should check that both Dist overloads return the expected distance for a known pair of points, that a null point gives 0, and that each Axis member, including YZ, keeps its numeric value.